Filtering HL7 messages with case sensitivity turned off fails when the targeted sub-component is empty. A filter such as "PID-3.4.2 is empty" should keep exactly the messages whose assigning authority has no universal id. Today it breaks instead. Users filter on blank sub-components all the time, so case-insensitive filtering must handle empty values as well as case-sensitive filtering does.

In the validation loop, each found element's value is lowercased when caseSensitive is false. It uses foundValues[i].ToLower() directly. For an empty sub-component like the middle part of "HOSP&&ISO", the found value is probably null rather than an empty string. That call then throws before the existing `if (validationValue == null)` branch can run. In the case-sensitive path the null passes through and is handled, so only the insensitive path is broken. I'll use a null-conditional call, foundValues[i]?.ToLower(), so a null stays null and reaches the same null handling as in the case-sensitive path. Substituting String.Empty would also avoid the crash, but it would bypass that existing null branch and might change how Empty and NotEmpty filters behave.

The test builds two ADT messages whose PID-3 assigning authorities differ only in the universal id, "HOSP&&ISO" and "HOSP&1.2.3&ISO". It applies one enabled Empty/Is filter on PID-3 component 4, sub-component 2 with caseSensitive false. It asserts that only the first message is kept, so there is no exception and the match is correct.